The command that assigns selected ZALVAREN surfaces to a dielectric keeps its dielectric ids and names in local variables named as if they held electrodes. This is misleading to anyone reading or maintaining the command, and it makes it easy to mix it up with electrode-related code. The variables should be named for what they actually hold, and behaviour must not change.

The command builds two arrays from `zalvarenPlugin.Data.Dielectrics`, one of ids and one of names, but calls them `electrodeIds` and `electrodeNames`. The names array feeds the `CommandLine.Option` prompt that asks which dielectric to add the surfaces to. Later the chosen `option` indexes into the ids array to get the `id` passed to `AssignRegionsToDielectric`. Nothing in this command touches electrodes. The naming is probably left over from a similar electrode command, and it leaves the reader wondering whether the wrong collection is being used.

I'll rename both to `dielectricIds` and `dielectricNames` and update the only two places that use them: the option prompt and the `id` lookup. Both arrays come from the same source in the same order, and the log line still indexes `Dielectrics[option]` directly, so the index mapping stays consistent. This is a pure rename of locals, so no other file or public name is affected. Cancel handling, the orientation prompts and the logging stay as they are. A test only needs to confirm that picking an option still assigns the regions to the matching dielectric id.